The column-rename event fires as soon as the rename editor opens, so handlers see the old caption, and it fires even when the user abandons the rename. It should fire only once a new caption is actually committed. Also, opening the editor should pre-select the existing caption text so typing replaces it.

Right now `OnRenameColumn` calls `UpdateRenameEditor` and then raises `OnRenamedEvent` right away. That happens before the user has typed anything, and its own comment admits that subscribers still see the old caption. The actual commit happens in the editor-button handler, which sets `_Column.Caption = _Editor.Text`. Validating through Enter or leaving the editor only hides and clears it. So I'm moving the raise into that handler, directly after the caption assignment and before `_Editor` is hidden and its `EditValue` nulled. That way subscribers see the new caption, and cancelled edits raise nothing. The null check on the event stays.

Separately, `_Editor.SelectedText = _Editor.Text` does not select anything. It replaces the selection with the text, which contradicts the comment. `SelectAll()` does what the comment says.

Tests should check three things. The event fires once with the new caption when the button is clicked. It does not fire when the editor opens or on Enter/leave. After the editor opens, the whole caption is selected.